The item-value and result-value messages in the protocol serializers should still write their value the same way: a 32-bit length, then the bytes. They must keep compiling and behaving identically now that the shared dynamic-array writing helper is generic over its length and element types.

Both message writers serialize `value` with `BaseTypesSerialization.CreateDynamicArrayWriter`. They pass the method groups `Network.WriteUInt32` and `Network.WriteUInt8`, then call the result with the stream. One call follows the `itemId` UInt16, the other follows the enum result. With the helper now generic, probably with the types only in delegate parameter positions, C# cannot infer them from method groups, so these calls stop compiling. I could cast each method group to a delegate type or wrap it in a lambda. Supplying `<UInt32, byte>` at the call is shorter and also states the wire format at the call site.

Any other callers of the helper probably need the same treatment, so I'll search for them. A test should pin the encoding: a 4-byte length prefix followed by the raw bytes. An empty value should still produce only the prefix.